In the result manager list, opening it for an instrument or a task brings back the whole result set on every page request, so rows repeat as the list scrolls and loads more. Ticks also misbehave. Every row is drawn unchecked even when its result is already selected. Unticking a row can leave its result in the selection when the row's object is a different instance from the one that was stored. Instrument and task lists should page like the normal list, and ticks should reflect and update the real selection.

GetData takes index and count, and the Normal branch passes them on to LoadResultHeaders. The Instrument and Task branches ignore both and return everything from LoadInstrumentResult or LoadTaskResult for _conditionID. The list keeps asking for further pages, so each request appends the full set again. Neither loader accepts paging arguments. Rather than change the manager, I load the full list as now and slice it locally with a small helper. The helper returns an empty list when index is at or past the end, and otherwise uses GetRange with Math.Min(count, all.Count - index) so the last partial page stays in bounds. It still reloads everything per page. That is acceptable here and keeps the change inside this file.

For selection, GetTailImage always returns List_UnChecked, so a reloaded or scrolled-back row loses its tick. The unchecking branch calls selectedItems.Remove with the binding context. That probably relies on reference equality, and it fails once rows are freshly loaded objects. I match on Id in both places: Exists decides the checked image, and RemoveAll drops any entry with the same Id. A null-safe cast guards rows that are not DIResult. The check branch is probably worth a look for Id-based duplicates, but I leave it untouched.

Tests should cover several cases. The first is paging over an instrument result set of a size that is not a multiple of count, with no duplicates and a short final page. The second is an index past the end giving an empty page. The third is a selected result redrawn ticked after a reload. The fourth is unticking removing the entry even when the instance differs.